In CheckAndTurnHiddenDefaultDirectory, the local DirectoryInfo is named clpsDirInfo, which does not match what it holds: the StandardDirectoryPhoenix folder. It should carry a name that says what it refers to. This is a readability fix only, in line with similar naming cleanups across the uploader.

CheckAndTurnHiddenDefaultDirectory returns early when ExistsDefaultDirectory() is false. Otherwise it wraps StandardDirectoryPhoenix in a DirectoryInfo and, when the Hidden bit is not set in Attributes, ORs it in. The logic is fine. The only problem is the variable name clpsDirInfo. Its prefix is unclear and gives a reader no hint that the object points at the Phoenix standard directory. I'll rename it to phoenixDirInfo so it matches the constant it is built from. This fits the other cleanups going in alongside it: logFlleList becomes logFilesList, unableToPraser becomes unableToParse, nLenth becomes length, and the var-prefixed indices become startIndex and endIndex.

The variable is local, so no callers, signatures or other files are affected. I only need to update the three uses inside the method: the declaration, the attribute check and the assignment. Behaviour must stay identical. The existence guard, the bitwise check against FileAttributes.Hidden, and the |= that keeps the other attributes all remain as they are. Any test of this method should pass unchanged: a missing directory leaves things untouched, and an existing one ends up hidden with its other attributes preserved.